In the chat link handling for family seek-help messages, the local holding the formatted help sentence is called info1. That name says nothing, and it sits right next to info, which makes the formatting call hard to read. It should get a descriptive name, with no change to the chat text players see.

Right now the seek-help branch builds an item string, with strItem empty when Item.CreateItem returns null. It then formats "ChatManager_10" with info.mTarget and strItem into info1, and passes info1 as argument {4} of the OnFamilySeekHelp url template. The name info1 reads like a second copy of info, which it is not: it is the help sentence shown before the item count. I'm renaming it to helpText. That says what the value holds, and the format call's argument list becomes easier to check against the placeholders.

This is a pure rename, so the template string and the argument order stay exactly as they are. helpText has to stay in slot {4} and count in {5}. The variable is local to this branch, so nothing else in the file refers to it. A ContinueItem typo (curProress) gets the same kind of fix. The check that matters is that the rendered seek-help link text is unchanged, including when the item is null.